When taking a photo fails, the error handling in the PhotoScript camera extension can itself throw if the view model has no dialog service or app info available. A missing permission, an unsupported device or an unexpected error should never crash the screen. When these services are absent, the error paths should quietly skip the alert or the settings jump and return normally.

The catch blocks for FeatureNotSupportedException, PermissionException and the general Exception each call into vm.DialogService to show a native alert. The permission path also calls vm.AppInfo.ShowSettingsUI when the user picks "Go to Settings". If either property is null, the handler throws a NullReferenceException from inside a catch block. That exception escapes the method instead of reaching the final return null. This probably happens in tests or in setups where the view model is built without those services.

My fix uses null-conditional calls. Awaiting a null-conditional Task throws when it is null, so I fall back with ?? to Task.CompletedTask for plain alerts and to Task.FromResult(false) for the bool prompt. That way goToSettings means "don't open settings" when there is no dialog. AppInfo?.ShowSettingsUI covers the remaining call. I chose this over an early guard at the top of the method so that a missing dialog service doesn't block the photo capture itself. A test should run each exception path with null DialogService and AppInfo and confirm the method returns null without throwing.